When an image's stride type is changed, the new pixel buffer length is computed with the wrong tail term. The buffer should come out as the new row stride times the height plus only the trailing padding for that stride type, in both the narrowing and widening paths.

Both stride-conversion branches compute newlength as NewStride * Me._Height plus Me.StrideLength(BitsPerPixel, NewStrideType). The first product already covers every row. The extra term is meant to be the slack the stride type needs at the end of the buffer, but StrideLength probably gives a per-row width rather than that padding. So the length is probably off, most likely too large. That in turn affects whether the shrink path, which only resizes when more than 8 bytes per row would be lost, decides to reallocate. It also affects whether the widening path can reuse the existing array instead of allocating DestArray. I will switch both sites to Me.CalcPadding with the same arguments, and I still need to check that CalcPadding returns exactly the tail padding for each stride type.

Both branches must change together, or narrowing and widening would size buffers differently. A test should convert in both directions and check the resulting array length against the new stride times the height plus the expected padding. It should also cover the reuse and shrink-threshold decisions and confirm that every row's pixels survive the move.